Across the leerClientes data classes, methods build objects and intermediate variables that are never used. Examples are Subruti instances in DevuelveWere, and temporary holders for SQL strings and arrays. This clutter hides the real logic and raises compiler warnings. The code should be cleaned up without changing behaviour.

In this class, the save method builds the SQL text from subs.SqlGraba into a local named XXX, and that local is used only to pass the text straight to Datos.Graba. DevuelveWere creates a Subruti named subs that it never touches; it only builds " WHERE  AGID=" plus the AGID value. The same patterns repeat in the sibling classes. There are unused Subruti locals in DevuelveWere and the Devuelve* listing methods, placeholder arrays like new string[1, 0] that are overwritten at once, and temporaries like X for Dt.Clone().

I'm folding the call inline and dropping the dead allocations rather than renaming or restructuring. That keeps the generated SQL and the method signatures unchanged. The outer subs used for SqlGraba must stay. It is declared earlier in the method, and I should check that it is not also the one being deleted. A test should confirm that the WHERE text and the Graba result match what they were before, for an existing AGID and for a new one.